The forensic search server code has accumulated misspellings and leftovers that make it harder to read and search. In SearchManager, the engine field is named with a doubled "e" (myEengine). The XML doc comments say "asynce", which does not describe what the methods do. GetTelvonexMetadataCamera assigns a local Guid that is never used. I want a cleanup pass: correct names, accurate comments, no dead locals, and no change in behaviour. It should match the same cleanup being done in the neighbouring search classes.

Right now SearchManager stores the engine in a private readonly field called myEengine. The constructor fills it by casting the incoming engine to Engine. The field is then read in GetTelvonexMetadataCamera, to look up the camera and then its VideoUnit, and it is passed to VideoSearcher.StartSearch. The typo does no harm at runtime, but it makes a text search for the field unreliable. It also repeats in LicensePlateSearchManager, which I am fixing the same way so both classes agree. GetTelvonexMetadataCamera also sets a local unitguid from camera.Unit and never reads it, because the next line calls GetEntity(camera.Unit) directly. The summaries on the remove-camera and refresh methods say "asynce", which is meaningless. They should say that removal awaits the end of the camera's search task, and that refresh starts or stops the search tasks.

I am renaming the field to myEngine and not trying anything larger, such as changing the engine parameter type or dropping the "as Engine" cast. The cast result is what the rest of the class relies on, so changing it would be a behaviour change, and this is meant to be a pure rename. The field is private, so the rename stays inside the class. I am deleting the unused local rather than using it in the GetEntity call, because the call already reads camera.Unit and the code stays shorter.

There is no new logic here, so a test only needs to show that nothing moved. The solution should still build. Camera lookup should still return null when the camera or its unit is missing, and the search task should still start with the same engine and database manager. Other callers still need a look to confirm that none of them reference the old names, though reflection on a private field is unlikely.